The DI builder and the base class for binding definitions have been renamed from the Selratia names to ColibriDiBuilder and ColibriDiBindings. The SimpleInjector integration still refers to SelratiaDiBuilder and SelratiaDiBindings, so it no longer matches the core DI types. Every binding class across the solution that derives from the old base class is in the same state. The SimpleInjector extension methods and all binding implementations should accept and derive from the renamed types, so that the solution compiles against the renamed core and callers keep working. Behaviour must stay exactly as it is.

The SimpleInjector extension class has two kinds of methods. The UseSimpleInjector overloads extend SelratiaDiBuilder. The RegisterBindings and Bind overloads take a SelratiaDiBindings instance or a generic parameter constrained to SelratiaDiBindings with new(). All of them wrap or forward to SelratiaDiBuilderSimpleInjector and its InternalSimpleInjectorContainer. The core types are now called ColibriDiBuilder and ColibriDiBindings, and every signature that names the old types is out of date.

The fix is a type-only rename wherever the old names appear in signatures. The receiver of both UseSimpleInjector overloads becomes ColibriDiBuilder. The bindings parameter of the non-generic Bind and RegisterBindings becomes ColibriDiBindings, as do the generic constraints on their TSelratiaBindings counterparts. The same applies to three more places: the constructor parameter and backing field of SelratiaDiBuilderSimpleInjector, RegisterSelratiaBinding on ISimpleInjectorContainerInternal, and every binding class across the solution, such as C15Bindings, PluginBindings, HubBindings and PosBindings.

I am deliberately not renaming the wrapper SelratiaDiBuilderSimpleInjector, the method RegisterSelratiaBinding, the generic parameter names or the selratiaDiBuilder parameter names. Renaming those would widen the change and break callers for no functional gain. This task is only about following the core rename. An alternative would be type aliases or obsolete shims for the old names, but that would leave two names for one concept and hide call sites that still use the old ones. The obsolete RegisterBindings overloads stay obsolete and keep their message, with only their parameter types updated.

Edge cases are few, because bodies are untouched. Still, overload resolution on the extension receivers should be checked: an extension on ColibriDiBuilder must not collide with any other UseSimpleInjector in scope. Any remaining references to the old type names in other projects, tests or XML doc comments still need a look. One example is the summary on BizDiagnosticsWindowsBindings, which mentions SelratiaDI bindings in prose. That wording is harmless, but I may want to align it. As a test, I want a build of the full solution to succeed. An existing container-setup test should call UseSimpleInjector on a ColibriDiBuilder, then Bind a ColibriDiBindings subclass both by instance and by type, and confirm that the registered services resolve as before.